The MySQL command timeout is written as the literal 100 seconds on every query we run against the shared connection. That covers warehouse, owner, goods, stock, customer/supplier, barcode and system-parameter lookups, and probably more. Changing it for a slow server or a large dataset means hunting down and editing each one, and any that get missed behave differently from the rest. We want one place that sets the command timeout so every query uses the same value and can be tuned at once.

Right now each MySqlCommand built on MysqlClass.Connection gets CommandTimeout = 100, either in an object initializer or as a later assignment. This holds in the warehouse loader, ExistedDataByID, the owner/company loader, and similar spots in other classes. Those include goods purchase-price lookups, the stock_io last-receipt query, the max_barcode read, sys_para and customer_price_level, and the reserved-customer scan. One of them carries a comment saying the timeout was raised because of big item counts. The value is the same everywhere, but nothing ties the copies together. That repetition is the whole problem. I'll point every site at a shared constant, gConst.TIMEOUT_CMD, because gConst already holds project-wide constants like DOC_TYPE_PURCHASE_RECEIPT and TYPE_CUSTOMER. That beats a per-class field or a config read for now.

I'll keep the constant's value in seconds, matching the existing comment that the timeout is in seconds. Setting it to 100 leaves behaviour unchanged. The initializer and assignment styles can both just take the constant, so there's no reason to restructure those calls. I need to grep the whole project for any remaining "CommandTimeout" literal so none are left behind, including commands not built on MysqlClass.Connection. This is a refactor with no behaviour change, so a test only needs to confirm that a command created through these paths reports CommandTimeout equal to gConst.TIMEOUT_CMD, and that the constant equals the old 100.